In the ScreenTests orientation/tap test, the same pushButton lookup is written twice: once inline in an assertion right after the first tap, and again later as a local variable for the press-and-release check. Consolidate so the button is found once and reused, keeping the test easier to read and change.

Right now the test taps at -3 -5 and asserts pushButton isn't pressed by doing a FindObjectsOfType<ButtonScript>().First(b => b.name == "pushButton") inline. A few lines later it declares push with exactly the same query for the "pressed, then released off the button" section. Two copies of the lookup means two places to fix if the name or lookup changes, and the inline one makes the assertion noisy. I'll hoist the push local to just before the first tap and use push.IsPressed in that assertion, dropping the later declaration.

Moving the lookup earlier should be fine as long as the pushButton object already exists at that point. The inline call already finds it there, so resolving it once before the tap and holding the reference should be equivalent. This is only probably true if the tap doesn't replace the object, which still needs a look. No behaviour under test changes. The assertions and expected messages stay the same.